Every place in the add-in that frees Word COM objects (documents, ranges, paragraph collections, paragraphs, revisions, find objects, and so on) calls the interop marshaller directly. Each call site therefore handles release on its own. We want all COM releases in the add-in to go through one shared Office helper, so release behaviour is defined in a single place and stays consistent across every command.

Right now this file frees its Word objects with direct Marshal.ReleaseComObject calls. The finally block of the first method releases docRange and doc. The paragraph loop frees paragraphRange and each paragraph as it goes, nulling them so the finally block does not release them twice, and the finally block then releases whatever paragraphRange, paragraph and paragraphs are left. The same pattern is repeated in the other command files. That means any change to how release is done, such as tolerating a detached RCW or logging, would have to be made at dozens of call sites. JaldeNia.Office.OfficeHelpers.ReleaseComObject is the shared entry point to route through instead. I use the fully qualified name rather than adding a using directive, so the intent is obvious at each site. I still need to check whether the System.Runtime.InteropServices import is still used anywhere.

I keep the existing null checks and the release-then-null ordering exactly as they are, since double-release protection depends on them. The helper's own behaviour on null or already-released objects still needs a look before I rely on it. The other command files, the range-match handling and the revision loops get the same substitution. A test should check that processing a multi-paragraph document still frees each paragraph and range once. It should also check that an early break or an exception leaves nothing unreleased and nothing released twice.